Several types in the GameCore namespace have names that say nothing about what they hold. Layout is really an objective period, Outcome a euphoria level, ShapeFlags a track intensity and Source a move grade. The Sample fields X, Y, IsActive and Weight hide their meaning. Rename them after their actual roles so callers and tests can be read at a glance.

Right now the enums use generic names that fight their members. Layout holds DAILY and WEEKLY. Outcome holds NOEUPHORY and LOWEUPHORY. ShapeFlags starts Low = 1, then Medium. Source holds Miss and Nice. The Sample struct is worse. StatisticsPanel writes the shown statistic into X and the current data's value into Y, a false flag into IsActive, and a day-of-week, week-of-year or zero-based month index into Weight. I'll rename them to ObjectivePeriod, EuphoryLevel, TrackIntensity and MoveGrade, and the fields to Value, Maximum, IsDuration and DateIndex. This is a pure rename, with no new aliases and no change to the members, their order or their explicit values, so serialized ints and Failed = -1 stay the same.

Every use has to follow. That includes StatisticsPanel, the event handlers in Firework and CameraDancer, EuphoriaTracker.OnLevelChanged, TrackEventKey.ActionTriggered, DurationDanceMove and the gameplay tests. Other files need a search too. The existing tests should still pass unchanged apart from the names, and the build itself confirms nothing was missed.